Stage setup in `prepareUsingParameters` is harder to read than it should be. The column count pulled from the parameters dictionary is held in a local named only `num`, and the laser beam creation wraps the result in a cast to GameObject that adds nothing. This cleanup belongs with the ongoing tidy-up of the game logic. The behaviour must stay exactly the same: same grid width, same laser beam prefab, same parenting and visibility.

Right now `prepareUsingParameters` reads `parameters["stageColumnsCount"]` into an int named `num`. It only uses that value once, to build `new StageGrid(num, false)`. The name says nothing about what the value means, so I'll call it `stageColumnsCount`, the same as the dictionary key. That way the grid construction reads as what it is. The same sweep is replacing `aux`/`aux2` in the cannon clip with descriptive names and dropping an unused `num` in SideWall, so this keeps the files consistent.

The laser beam line passes a `Resources.Load<GameObject>` result to `Object.Instantiate` and then casts the result back to GameObject. The generic `Instantiate<T>` overload probably already returns GameObject here, so the cast is just noise. I'll drop it rather than switch to the non-generic load. The assignment to `this.laserBeam` should still type-check, but I'll confirm it compiles against the Unity version in use. The parent assignment and the hidden visibility set afterwards stay as they are. This is a pure rename and cleanup, so nothing else in the class needs to change. There's no new logic to test. The useful check is that a stage built with a given `stageColumnsCount` still produces a grid of that width, and that the laser beam still ends up under `effectsNode` and starts hidden.